Several test classes each carry their own private helper for making a named game object with a box collider on a given layer. The copies differ in small ways: one takes a rotation angle, one a parent transform, one a trigger flag. That makes them easy to drift apart and tiresome to keep in step. I'd like the enemy-controller tests to use one shared world-building helper like the other suites, with no local copy. The jump test should be trimmed and renamed so that it checks only what it means to check: the velocity set and the ground remembered.

Right now the enemy-controller tests define a private Box helper. It creates a GameObject, puts it on layer 8, positions it, sets its local Euler angles from an optional angle and adds a BoxCollider2D of the given size. The prop tests and shooting tests each have their own near-copy. The prop one takes a layer and trigger flag. The shooting one takes a parent transform and sets the position before parenting. Every test that needs a floor, wall, crate or pointer goes through one of these. So the same few lines live in three places, each with a slightly different signature.

The other suites are moving onto a shared helper on the existing TestWorld class, called with name, position, size, layer, and optionally trigger and parent. I'll switch this file to it too and delete the local Box. The only thing the shared version doesn't take is an angle. I could add a rotation parameter to the shared helper. But only two calls here need one, the 30-degree slope and the -30-degree ramp. Those two can set transform.localEulerAngles on the returned object themselves. That keeps the shared signature small and makes the tilt visible at the call site. The ramp is placed after the enemy already exists, but it is still created and rotated before CheckObstruct probes, so nothing changes in ordering.

The layer was a bare 8 buried in the helper. Now every call has to pass it, so I'll give it a name, a private const World, with a comment that it is the layer of the ground and walls the probes look for. The enemy's own layer 10 stays inside the Enemy helper, which I'm leaving alone. Positions here are Vector2, while the shooting tests pass Vector3. That is probably fine through Unity's implicit conversion, but I should confirm the shared helper's position parameter type accepts both without surprises.

One edge case is how the shared helper handles parent versus world position. The shooting helper set world position and then parented, which keeps the world position. None of the calls here pass a parent, so it doesn't matter for this file. The shooting calls do depend on it, though, and that needs a look when checking the shared helper.

The jump test is the other piece. Today it checks the velocity after Jump. Then it steps physics half a second, asserts the body rose above 1, steps until vertical velocity is zero within 3 seconds, and asserts it is back at y 0. Only after that does it assert OnGround() is false. That turns a controller test into a physics-simulation test, and its name promises the landing. I'll drop the stepping and position checks and keep the velocity assertion, new Vector2(0, 9). OnGround() returning false then checks that the ground the enemy stands on at the jump is remembered and not reported as new. I'll rename the test to JumpSetsTheVelocityAndRemembersTheGroundItLeaves so the name matches what it now pins down. The existing comment about landing on the same ground still describes the idea behind that assertion.

The remaining tests keep their geometry and assertions unchanged. OnGround reports new ground once, CheckCTerrain gives Vector2.up on flat ground and the slope normal, and CheckObstruct finds the wall but not the walkable ramp. They should pass exactly as before. That is the real check that the shared helper builds the same colliders as the old local one.